In the font metrics code, the value read from offset 22 of the OS/2-style metrics block lives in a field named only by an unclear number, `n2035`. The doc comment and the public property `SuperscriptXOffset` both say it is the superscript X offset. The field should be named for what it holds, so readers and maintainers are not left guessing. Behaviour must not change.

Right now the metrics struct has a public int field `n2035`. Its summary comment already says ySuperscriptXOffset. The reader fills it from `BigEndianReader.ReadInt16(data, 22)`, just after ySuperscriptYSize at offset 20. The writer emits it with `WriteInt16` in that same slot. Two properties expose it, one on the metrics type and one on the font class. Both are apparently named SuperscriptXOffset and just pass through to `n2035`. The number name tells nothing and sits awkwardly between neighbours that are properly named, like ySuperscriptYSize. So I'm renaming the field to `ySuperscriptXOffset` to match that pattern and its own doc comment.

This is a pure rename. The read offset, the write order and the property names stay the same, so the serialized layout is untouched. I have to update every reference: the field declaration, the getter and setter on the metrics type, the read at offset 22, the font property's getter and setter, and the write call. Since the field is public, any code elsewhere that uses `n2035` directly will break at compile time. I still need to search the project for that. I'm leaving the other numbered fields such as n2036 alone for now. A round-trip test is the right check: read a block, set SuperscriptXOffset, write it back, and confirm the value lands at offset 22 with the other bytes unchanged.